The audio direction values for history events have changed: plain receive and transmit are now split into more specific kinds. The DatabaseViewer demo and random-event code still refers to the old receive/transmit names, so it no longer matches. The generated demo audio events should use the group receive and group transmit directions, so that demo databases and the visual test screens keep working.

In two places the viewer builds random audio history events. One is inside the loop that fills a demo database; the other makes a single random event. Both create an AudioID and an elapsed time of 0 to 49 seconds. Both then pick the direction with a coin flip, rand.Next(2), between AUDIOEVENT_DIR.Rx and AUDIOEVENT_DIR.Tx. The enum no longer has members under those names. It probably now tells group calls apart from other kinds, so these references break.

I could have the code pick at random from every value in the enum. That would change the mix of demo data and could produce directions that need extra fields the builder does not set. So I keep the same 50/50 choice and map it to RX_GROUP and TX_GROUP, the nearest meaning of the old Rx and Tx. Both call sites need the same edit. I still need to search for other uses of the old names. A test should check that the visual test form lists rows for every event type. It should also check that repeated calls to GetRandomEvent always return an event whose user is in randomUsers.